The test scripting commands cannot hold two keys at once, so a chord like left shift plus W is impossible to drive. Tests also have to call the engine directly to pause and resume. Scripts should express key chords and pause/resume, so that the UMA test can cover running.

Right now the Host "key" verb takes a single key name and an optional hold time. It presses that one key, then runs the engine for the hold time plus two steps. Because only one key can be pressed, the UMA test can only walk forward with "key w 1". It never exercises shift-to-run. The settings tests also call Engine.Pause(true/false) directly instead of going through Do. That mixes two styles, and resume skips a frame advance that the "look" check probably needs.

I'll split the key name on '+' and press each part with the same hold time, so "leftshift+w 1" holds both keys together. I'll also add "pause" and "resume" verbs, and "resume" will run one Engine.Frame. A single key without '+' behaves as before. In the UMA test, I'll add one run step after the walk. The expected z goes from 1.05 to 3.15. That means the second step adds 2.10, twice the walking distance over the same hold, which pins down that the run speed takes effect. I'll move the settings tests to the new verbs.